The printer status lookup creates a WMI management object for the configured printer every time it runs and never releases it. Frequent status checks can leave WMI handles open until garbage collection. The object should be released promptly once the status is read, including when the lookup fails.

The method escapes backslashes and single quotes in printer_name, treating a null name as empty. It builds a win32_printer.DeviceId key path and constructs a ManagementObject from it. It calls Get, which fails if no printer has that DeviceId, then converts the PrinterStatus property to an int. ManagementObject is disposable and wraps COM/WMI resources, but nothing disposes it here. Every call leaks the object until the finalizer runs. If status is polled, that adds up.

I'll wrap the object in a using block and keep the Get call and the return inside it. Disposal then happens both on a normal return and when Get or Convert.ToInt32 throws. Calling Dispose explicitly after the return value is computed would miss the exception paths, so using is the cleaner fit. The value is converted to an int before disposal, so nothing read from the object is used afterwards. The escaping and path construction stay as they are. A test should confirm that a valid printer still returns its status and that a missing DeviceId still surfaces the same exception from Get.